The remote-assist email path connects to a hard-coded MQTT broker host name. Whenever the broker moves or differs per deployment, that call ends up on the wrong server. The host should follow the configured MQTT endpoint the rest of the application uses, so remote assistance reaches the right broker.

Right now, when the MQTT socket isn't open, the handler calls MqttClientHub.Link.MqttConnect with a literal host string and port 8883, plus PLCId, empty credentials and bMobile. If the socket is already open, it calls SendMqttEMail instead. The literal host is the problem: it ignores whatever MQTT endpoint is configured. App.Logging.AppHelper.GetMqttUser() already returns that configuration as a URI-style string, so I parse it with new Uri(...) and pass its Host. I keep port 8883 fixed here rather than taking the URI's port, because the rest of the call should stay exactly as it is.

Edge case: if GetMqttUser() returns an empty or non-absolute string, the Uri constructor throws. I need to check what it returns when nothing is configured, and probably guard it. I'm also removing the unused ELSAREL.LorsaTix.DataModel.Project using. A test should pin down that the host handed to MqttConnect comes from the configured value and that the connected path still goes through SendMqttEMail.